Processor code in the usage aggregator still imports namespaces it no longer needs, such as the Common.State namespace and the Persistence.Sql.Contracts namespace. Now that checkpoints and master leases are handled elsewhere, these stale references clutter the files and hide the real dependencies. They should be trimmed so each file lists only what it uses.

This processor file imports SelbeLix.WAP.Billing.Common.State and SelbeLix.WAP.Billing.Persistence.Sql.Contracts. State handling is moving to a repository-backed StateManager in the UsageAggregator namespace, which works against IStateManager from Common.Contracts. The processors now probably get that dependency and ISelbeLixBillingRepositoryFactory through shared bases like BillingJobProcessorBase. If so, this file no longer uses anything from those two namespaces. Leaving the directives in makes it look as if the file still depends on the old state layer, and that could block removing that layer later. So I drop both and keep the rest, including Common.Contracts and Persistence.Sql.Repositories, which are still used.

I could sort all the usings while I'm here, but I'm only removing dead ones to keep the change small. The key check is that the project still compiles. In particular, no type name here, like State or an interface from the contracts namespace, should still resolve only through the removed imports. Beyond compiling, there's no behaviour for a test to pin down.